The SoundManager enum holding the Texas hold'em table (game 4) sounds, which the game-14 chat page also uses, has the opaque name `bm`. At call sites like `SoundManager.bm.BigTwo_Close`, nothing tells a reader which sounds are meant. The enum should get a descriptive name, and all references should follow, with no change in behaviour.

Today the enum `SoundManager.bm` carries a doc comment saying it holds the sounds of the game-4 Texas table and of the game-14 chat page. The name `bm` says none of that, and why it is called that is unclear. In the chat page, both `BackOnClick` and `OpenEmoJItem` reach `BigTwo_Close` through it and pass the result to `LocManager.getSoundName`. The game-4 player view uses `bm.topDownHuaChang` with `PlaySoundByKey`, and SoundManager's `cae` registers the whole set with `RegisterSounds(typeof(bm))`. I am renaming the enum to `Game4Sounds`, which fits the existing doc comment. I am not splitting the chat sounds into their own enum, because the chat page only borrows `BigTwo_Close` and splitting would mean moving members and registering a second type.

Every reference has to move in the same step, or the build breaks. That means the two chat-page calls, the two player calls and the `typeof` in `cae`. One risk needs care. `RegisterSounds` takes a Type and may use the type's name or its member names as keys. If it keys on the type name, the rename would change lookups, so I still need to check that. The member names stay as they are. A useful test checks that `BigTwo_Close` and `topDownHuaChang` still resolve and play after the rename.